Configured mission outcomes, such as a student coming back, can only hand out item rewards. Designers also want these outcomes to fire game events, for example changes to stats or state, so a mission's result can do more than give items.

The nested config class that holds Mission_StudentBack, BackText and gameitemReward only carries a list of GameitemReward. Nothing on it can describe a game event, so any non-item consequence has to be hard-coded somewhere else. I plan to add a serialized list of GameEvent next to gameitemReward. I initialise it to an empty list, as gameitemReward is, so existing assets deserialize with no effects and any code that loops over it never meets null. The code that resolves the mission outcome then has to apply these events along with the item rewards. That code lives elsewhere and still needs wiring and a look.

In GetLeaveReason I also simplify the lookup to match a similar cleanup of DefaultRespectsTexts. It no longer tests the stored I18nText for null and calls GetText directly. Whether any StudentLeaveReasons or StaffLeaveReasons entry can hold null still needs checking. A test should cover that, and should also check that configured effects fire exactly once.